The seven-argument proxy classes in this file (the sync object function, async method, async value function and async object function variants) name their evaluated inputs in a way that doesn't line up with the input slots: Arg0 lands in `arg`, Arg1 in `arg2`, and so on up to `arg7` for Arg6. Reading or reviewing these bodies means mentally shifting every index by one, which invites ordering mistakes when the proxies are edited. Each local should carry the same index as the slot it comes from. Behaviour, evaluation order and public surface must not change.

Each Execute body in these proxies evaluates Arg0 through Arg6 against the context, stores each value in a local, and passes the seven locals positionally to the bound delegate. The locals are called `arg`, `arg2`, … `arg7`. So `arg2` holds Arg1's value and `arg3` holds Arg2's. The slot order itself is correct, but the names are one index off from the fields they mirror.

The off-by-one matters because these bodies are near-identical boilerplate that people copy and edit. If someone reorders an argument or adds a slot, a name like `arg3` suggests Arg3 when it actually holds Arg2. That makes a transposed argument easy to write and hard to spot in review. Other proxy files that change alongside this one have the same pattern, and one of them uses `value`, `value2`, … instead. The fix is a uniform `argN` for input slot `ArgN`, so arg0 through arg6 here and arg0 through arg7 in the eight-argument variants.

I considered inlining the Evaluate calls directly into the delegate invocation and dropping the locals. C# evaluates arguments left to right, so order would be preserved. However, the existing comments describe the inputs being read in slot order before the call and, in the async method variant, before the first await. Separate statements make that explicit and easy to set a breakpoint on. A plain rename keeps the structure those comments describe, so I'm renaming and nothing else.

The renames are purely lexical. The Evaluate calls still run one per line in order Arg0 to Arg6. The delegate still receives them in the same positions. Result.Write still follows the invocation or await exactly as it does now. There are two places where a wrong name could collide. The first is the result local, called `value` here, which stays as is. The second is the `method` and `context` parameters, which no new name touches. The generic parameters T0…T6 already match the new indices, which makes the type-to-name pairing read cleanly too. In the async bodies, locals captured across an await become state-machine fields, but their names have no runtime significance.

Beyond this file, the sibling proxy files (the 006B and 001A groups, and the eight-argument 006F group) get the same treatment. The rest of the file and those other proxy files probably contain more classes with the same pattern, and they still need a check for stragglers so the convention is consistent everywhere. Nothing outside the Execute bodies refers to these locals, so no callers change.

For tests, behaviour should be identical, and existing coverage should pin it. The useful guard is a test per proxy shape that binds a delegate recording its arguments and feeds distinct values into each slot. It should assert that parameter i receives Arg i's value and that Result gets the returned value. For the async variants, it should also check that inputs are read before the await, by mutating the context while the task is pending and confirming the method saw the earlier values.